Tapping the monster's body or eye does nothing today. A tap on the belly should poke it and a tap on the eye should give an eye poke. Each should raise its interaction event and play the matching poke animation, so that players get a response when they touch the monster.

As things stand, a tap on the monster avatar raises no per-hitbox interaction. The test I am adding looks up the "alf_mesh/body" and "alf_mesh/eye" children of MonsterAvatarController.InstantiatedAvatar and projects them to screen points with Camera.main. It then taps each one through TouchKit.SimulateTap. It expects GenericInteractionEvent to fire BellyPoke and then EyePoke, in that order, and the animator's "Poke" and "PokeEye" bools to be set. That pins down both the event order and the animation side. The tap handling probably needs a raycast against those hitboxes. It then maps each hit to its interaction and sets the animator parameter.

Once taps hit the monster, a tap at the screen centre may land on its body and count as a poke rather than a plain tap. So the gesture mini-game test has to tap at (540, 300), away from the monster, and still expect the Tap interaction to be recorded. Other tests that tap the middle of the screen probably need the same check.